Directory listings from the FTP helper fall apart on many servers. GetFileNames and the detailed listing only recognise the local machine's line break, so a server that sends bare "\n" or "\r\n" to a Windows or Unix client gives merged or stray lines. The detailed parser reads fixed character columns, which breaks as soon as a server pads owner, group or size fields differently. Dates are also wrong for older files, where the listing shows a year instead of a time, and for late-year files listed early in the year. Listings should parse correctly whatever the server's line endings and column widths are.

Right now both GetFileNames and the detail method split the raw listing on Environment.NewLine alone. That follows the client's platform, not the server's. On Windows, a Unix server's "\n"-only listing comes back as one huge string. On Linux, a "\r\n" listing leaves a trailing '\r' on every name. I'll split on "\r\n", "\r" and "\n" together, in that order so CRLF is matched as a whole before its parts. Empty pieces are still kept, as the existing comment says. The blank piece that CRLF would otherwise leave in the middle doesn't appear, because the longer separator matches first.

The detail parser is the bigger problem. It slices each line at fixed offsets: 0–4, 4–3, 7–3, 12–22, 29–12, 42, 46, 49, and a name from column 55. Those offsets only fit one server's exact padding. With a wider owner or a larger size, every field shifts, and Substring can even throw on a short line. The ranges already overlap (12+22 runs past 29), so the layout is brittle anyway. Instead I'll split on spaces with RemoveEmptyEntries and a count of 9. Runs of padding then collapse, and the ninth element keeps the rest of the line, so names containing spaces stay whole. That keeps the promise the existing comment makes without tying it to a column. Lines with fewer than nine tokens, such as a "total N" header, are skipped rather than half-parsed. Fields then map to the permissions, link count, owner, group, size, month, day and time-or-year tokens. The local variable names (directory, unknown2…) don't really describe those tokens, but renaming them is outside this change.

Dates: Unix-style listings show "HH:mm" for recent files and a year for older ones. Today the code always appends the current year plus the token, which makes "2019" parse as a time or fail. I'll treat the token as a year when it has no colon, and build "day.month.year" from it. When it is a time, I'll assume the current year. If that lands in a month later than now, the file must be from last year, so I'll subtract a year. That matches how ls picks the format: it shows the time only for files from roughly the last six months. Parsing still goes through Convert.ToDateTime under the current culture, and the existing catch still gives the fallback value.

One edge case is worth noting. Comparing only the month means a file from later in the current month keeps the current year. That's acceptable, since ls wouldn't show a time for something almost a year old.

Tests should cover:
- listings with each line-ending style, checking the exact names returned
- a detail line with extra padding and a multi-word name
- a line with a year instead of a time
- a time-format line whose month is after the current month, expecting last year
- a "total" header line being ignored
- "." and ".." still being excluded